When a graded attempt has zero duration, finishing it fails while it records the points-per-second metric, because the rate divides by zero. Such an attempt should still be graded and its metrics recorded, with the rate reported as 0 and no error.

In the practice-planning grading code, the per-attempt metrics block records a histogram for points per second. It does this by casting attempt.Points to decimal and dividing by attemptSeconds. Decimal division by zero throws rather than yielding infinity, so any attempt whose measured time comes out as 0 aborts the metrics recording, and probably the rest of the finish path. Nearby, the play time histogram and the ".total" increment take attemptSeconds directly and would accept 0 without trouble. I probably want to switch the division to double, but that would just push Infinity or NaN into the histogram.

The plan is to guard only the rate. When attemptSeconds == 0 the rate becomes 0, and otherwise the existing decimal division stays as it is. The other metrics stay unchanged. A test should finish an attempt with zero elapsed time and check that it completes and that the rate histogram records 0. A normal finish should still record the usual rate.